The ATA Brilanix test sequence still depends on the NORRATIX.Aoi and NORRATIX.Aoi.AoiCmd namespaces. The channel table information test draws its set of model types from there. These namespaces are being dropped from the build, so this class no longer compiles. It needs to stop depending on them while the model types it recognises, and their numeric codes, stay exactly as they are.

ChannelTableInformation imports NORRATIX.Aoi and NORRATIX.Aoi.AoiCmd. The model type it compares against is a byte, held in ModelType and exposed through pModelType. Its channel table labels, such as TPI and BPI, depend on which model that byte names, and the named model codes probably come from those imports. Other test classes in this sequence are getting their shared values as local definitions, so this one has to follow. I'll add a private enum, m_eModelType, that lists the model codes MRE = 1 through MKA = 37. I keep it private because nothing outside the class needs it, and I don't want a shared global enum for it.

I could widen CReservedArea.Globals to hold these codes, but they are specific to channel table layouts, so they belong here. The numeric values must match what the drive reports. One wrong number would quietly pick the wrong label set. The usages in the rest of the file still need a look, to confirm every name they reference exists in the new enum. A test should check that each byte from 1 to 37 maps to the same labels as before, and that a value outside that range still falls through to the default path.